In GetLogHeaders, the header string is built into a local variable `res` that is returned on the very next line. The temporary adds nothing and makes the method read as if something else happens to the value. Simplify it to return the built string directly, with identical output.

GetLogHeaders concatenates seven interpolated pieces into one comma-separated string: OrgID, TenantID, JobID, UiPathArtifactID, UiPathProjectID, ProcessKey, then CurrentRunMode with no trailing comma. It assigns this to `res` and immediately returns `res`. Nothing reads or changes `res` in between, so the local only adds noise. I'll return the concatenation expression directly and re-indent the continuation lines to line up under `return`.

I considered an expression-bodied member or a single interpolated string. I'm keeping the block body and the per-field pieces so each header stays on its own line and future field additions show up as small, clean changes. Field order, the `=` and `,` separators, and the absence of a trailing comma must stay exactly as they are. Callers of this private method need no changes. A test that checks the exact header text for known property values should pass before and after, confirming the output is unchanged.